The logo controller's Index action keeps its list of logos in a variable called `service`. That name is a leftover that says nothing about the data, which makes the action harder to read. Other admin controllers are being tidied to use descriptive list names with the `pageSize`/`pageNumber` paging convention, and this action should match them. Behaviour must stay exactly the same.

Index loads every logo where Tinh_trang_xoa is false, orders them by ID descending, and materialises the result into a List<Logo> called `service`. It then pages that list with a page size of 10, using page 1 when the page parameter is null. The variable name `service` is misleading because it holds logos, not a service. I'll rename it to `list_logo`, in the same style as `list_banner`, `list_lookbook` and `list_sp` in the sibling controllers. The paging variables here are already named `pageSize` and `pageNumber`, so they stay as they are.

This is a rename of a local variable only. The query, the ordering, the page size, the null-page fallback and the view model type all stay identical, and nothing outside the method refers to the variable. An existing test of Index, if there is one, should still pass unchanged: ten logos per page, newest ID first, deleted logos excluded.